After the calculator settings have been built once with the old personal income tax rules (OldGrsds true), a later call with OldGrsds false does not rebuild them. The old-rule configuration stays in effect, so later calculations use the wrong rules. Switching back must restore the current rules.

The setup method builds TaxItemCalculateConfiguration and TaxItemFluctuateRateConfiguration from the ZD_SM and ZD_FDSL tables inside the syncCalculater lock. It runs only when isSetUpCalculater is false or OldGrsds is true. The static flag covers the first load, and OldGrsds forces a rebuild on every call, as the comment says. What is missing is the way back. Once a call has built the old-rule configuration and set isSetUpCalculater, a later instance with OldGrsds false skips the block entirely. The shared static configuration keeps the old rules.

I'll add a static isCalculaterOld that records which mode was last built. I'll add it as a third condition in the check and set it next to isSetUpCalculater. That forces exactly one rebuild when moving from old to new, and it keeps the skip for repeated new-mode calls. Always rebuilding would also work, but it wastes the caching. A test should build with OldGrsds true, then false, and assert the configuration reflects the new rules. It should also check that consecutive false calls don't rebuild.